The blank upload view has no way to prepare participant blank packages for transfer. An operator needs a "Бланки" button that opens a file selection window. That window should accept blank packages (.bnk), including test packages, and take a comment. Confirming it should hand the chosen files to the normal upload flow, the same way voice files are handled today.

Right now the view's buttons cover other uploads. The voice-files handler resolves a selector, shows it modally, and on OK raises OnUploadVoiceFiles with the files and comment. Nothing lets an operator pick .bnk blank packages. I'll add a btnBlanks_Click handler that follows the same pattern. It gets IBlankUploadFileSelector from AutofacBuilder, docks it to fill, and calls Clear so a reused single-instance selector doesn't keep old picks. It sets ValidTypes to TypeFile.Blank and TypeFile.OtherFiles so test packages are accepted too. TypeFile needs the Evvetia.Common.Infrastructure.Enums using.

I show the control through FormViewer.ShowModal with the owner, a Russian title, and no icon or border style. FormViewer removes the control before the form is disposed, so the selector can be shown again. On OK I raise the existing OnUploadFiles with FileNames and Comment, using a null-conditional invoke. The button still has to be placed and wired in the designer. A test should check that Cancel raises nothing and OK passes the selected names and comment through.